The sign-in test class has turned into a catch-all. It holds the name dialog test, and a smoke test that opens a batch of main-city screens (backpack, adjustments, tasks, compose, exchange, lottery, the end-of-novice package) by calling their controllers directly, with no player flow behind it. Main-city behaviour is now getting a proper home that tests it as a player meets it: a new player naming themselves, then a returning one. The sign-in tests should keep only what belongs to them, so that each screen is covered once and in the right place.

Today SignTests has a test named TheNameDialogShowsARandomNameAndSavesTheOneConfirmed. It calls RandomNameController.InitUI by hand, rolls a random name and confirms it, then checks the role and the DB user record. There is also TheOtherMainCityButtonsOpenTheirScreens, which opens ten screens through their controllers and asserts that the count of open paths grows by ten. Both are really main-city concerns. The new main-city tests reach the name dialog the way a new player does. They check that the name appears on the city label and is still there after a restart. That covers the same ground more honestly, so the old name test can go. The same should happen to the main-city buttons in the bulk test: backpack, adjustments, tasks, compose, exchange, lottery and the end-novice package. They belong with the city tests, driven from the city.

What stays in SignTests is the novice package, the integral shop and the integral rank, which the fights open rather than the city. I rename the test to TheScreensThatTheFightsOpenAreThere and change the expected growth to open + 3. The loop that checks each open path resolves to a live view stays as it is. The class summary also has to stop claiming the name dialog and say what the class now covers.

The main risk is state leaking between tests. The name test used to run with whatever the boot left open. The host's Boot now resets MainCityController.isfirstToMain and the online chest's timer. So the countdown test that stays here should still start from zero, which I should confirm. The count assertion depends on none of the three screens already being open when the test starts. It should pin exactly three new paths and a view for every open path.